Across the database layer, XML doc comments and inline comments point to internal planning documents that are not part of the code. Examples are "IMAP-Port §1", "§3.8 DokumentEingang", "§3.10", "§3.16-Migration", "Welle 3.9", "Banktools §6.6", "ADR-0107", "BEZ-02" and "Retro Punkt 3". A reader of the interfaces has no way to follow these references, and they go stale as the documents change. The comments should stand on their own. The pointers should go, and the actual explanation of behaviour, such as idempotency, atomicity and the KontoId=0 backfill, should stay unchanged. No code behaviour changes.

The email repository interface explains its methods well, but several summaries tag that explanation with document anchors. AddIfNewAsync's batch sibling says it is an idempotent upsert with ON CONFLICT DO NOTHING over (kontoId, ordner, uidValidity, uid) and then cites "IMAP-Port §1". GetByIdsAsync cites "§3.8 DokumentEingang". RemoveAsync cites "§3.10" while explaining why the local row is deleted instead of IsDeleted being set. BackfillKontoIdAsync cites "§3.16-Migration". None of these anchors adds meaning for someone reading the interface. The surrounding text already says what happens and why. The same pattern shows up in the sync-state repository, the bank reconciliation methods, the SQL Server database inspection service, the payment ledger writer and the mention repository.

I'm removing only the anchor, together with any parenthesis or colon that existed just to hold it. Every substantive clause stays: "lokale Zeile löschen, nicht IsDeleted – Dubletten fehlt die ServerId", "storno-/löschsicher", "KontoId=0", and the conflict key. The alternative would be to replace each reference with a paraphrase of the document. That risks inventing rationale I can't check, and the existing sentences already carry the reasoning. Where a reference ends a sentence, I need to fix the punctuation so it still reads cleanly. The Gutschrift summary is one example: "serverseitig gesetzt (BEZ-02). Fehlt…" already starts a new sentence, so only the period has to move up to follow "gesetzt".

This only touches comments, so signatures, SQL strings and filters stay exactly as they are. I'll be careful not to touch any code token that sits next to a comment. There's nothing for a test to pin down beyond the build still succeeding. Afterwards, a search over the remaining files for "§", "ADR-", "Welle" and "Retro Punkt" would show whether any references are left that still need a look.